The computer vision library no longer builds against the current OpenCvSharp release, because several places add a plain number directly to an image matrix. Template matching also misbehaves: asking for normalized cross-correlation runs the simple matcher. I want the library to compile against the current OpenCvSharp with unchanged numeric results, and each template match type to reach its own matcher. This matters because callers cannot build today, and the NCC option silently gives a different algorithm. I also want tests on synthetic images that pin this down.

In this file a plain number is added straight to a Mat in three places. The phase-correlation code does pd + 1 before dividing the cross-power terms. The background normalization in template matching adds 1 to the result of BasicSmoothingFilters.GetBackgroundImage, once for the source and once for the template. The current OpenCvSharp does not accept a bare number here. Elsewhere in the project the same pattern (min - src, src - min, temp3 + 1.0) gets an explicit Scalar cast, so I do the same: (Scalar)1.

I keep the operator form with a cast rather than rewriting these as Cv2.Add calls. That keeps each line visibly the same arithmetic, and all call sites stay alike. The case I check is channel count. A Scalar of 1 adds only to the first channel, so I confirm that pd and the background images are single-channel here, which is probably true since they are gray or magnitude maps. Expressions like 1 / pd and caRe.Mul(...) are left as they are.

The separate bug is in the dispatcher. The branch that calls TemplateMatchSimple is guarded by matchType == TemplateMatchType.NCC, so NCC requests get the simple matcher. The guard should test TemplateMatchType.Simple. I still need to look at the later branches to make sure NCC now reaches the NCC path and not a fallback.

For tests, I would cut a template from a seeded textured image at a known offset. Both Simple and NCC should report that location, and NCC should follow its own path. A blurred, noisy copy of the image should still match. A phase-correlation test on a shifted image covers the pd + 1 path.